Several identifiers across the navigation and view-model code are misspelled. Examples are the wizard's flag for navigating to the product container, the navigation delegate's `NagivateTo` method, a deactivation handler in the package view model, and a local in the configuration view model. The typos make the code harder to search and read, and the delegate's interface method is public-facing. These names should be spelled correctly everywhere, with no change in behaviour.

In WizardViewModel the protected internal property `IsNavigatingtoProductContainer` has a lowercase "to" that breaks the PascalCase used by everything around it. The property does real work. The wizard sets it to true before calling `NavigateToProductContainer`, both in its finish path and in the WizardFinished handler. The close check reads it so the save prompt is skipped even while `Context.ConfigurationExists` holds. OnDeactivate clears it so a later close prompts again. I rename it to `IsNavigatingToProductContainer` at every one of these points. The set-before-navigate ordering and the reset on deactivate stay exactly as they are.

I am doing this together with the other typos in the same area. These are `NagivateTo` on INavigationControllerDelegate, which RootViewModel implements and the navigation controller calls in each of its navigation methods, `OnDeactivatedHanlder` in PackageViewModel, and `composiateVM` in ConfigurationViewModel. Renaming the interface method means every implementer and caller has to change in step, or the build breaks. I will search the solution for any other `NagivateTo` or `IsNavigatingtoProductContainer` references. Because the property is protected internal, tests or subclasses may also set it. For the handler, the subscribe and both unsubscribes must use the same name, or the cancel-on-deactivate wiring breaks. No behaviour should change. Existing tests that check the wizard skips the save prompt when leaving for the product container, and prompts again after deactivation, should still pass with only the name updated.